Buildings restored from a save, and the starting headquarters, each put themselves on their floor tile layer with their own hand-written steps instead of the shared entity-placement path. That path's layer placement should apply to these too, so placement behaves the same everywhere and cannot drift out of sync.

Today, when a Building finishes loading with a ppMainBaseLayerRef, it looks up the FloorTileLayer by coord and layerIndex. It sets occupierData.mainBaseLayer, adds the layer to additionalBaseLayers, and sets layer.occupier to itself, then calls Game.AddEntity. The headquarters setup in CoreManager does a similar manual sequence, but it never touches additionalBaseLayers. Game already has AddEntityOnLayer, which puts an entity on a layer (fish among environment occupiers, anything else as occupier) and adds it to the game. So these are duplicated, slightly different copies of that logic.

I'll send the layer case through AddEntityOnLayer and keep a plain AddEntity call only when there is no layer ref. I still need to check that AddEntityOnLayer sets mainBaseLayer and additionalBaseLayers the way the load code did, or restored buildings may lose that state. I'll also reword its doc comment, since it no longer serves only map entities. A test should load a saved building and check its occupier and base-layer fields. It should also check that the headquarters ends up as its start tile's occupier and is registered only once.